Several screens, including the chart-of-accounts search list, the balancete account lookups and the account-register lookup, identify accounts by id_pc_antigo instead of the account's own id. Accounts created by IncluirContaNovo have id_pc_antigo 0, so they cannot be found or selected. Lookups should key on plano_contas.id.

Today the search list in modPesquisa shows `id_pc_antigo` as its first column, and that column's value is what gets handed back to the caller on selection. LocalizarConta, LocalizarContaInicial, LocalizarContaFinal and LocalizarContaContabil then query plano_contas with `where id_pc_antigo=`. New accounts get id_pc_antigo 0, so every one of them collides on the same key. The tests hid this: this test file's setup and the shared Dados module both run `UPDATE ctb.plano_contas SET id_pc_antigo = id`, which makes the two columns equal. I am switching all these paths to the `id` column rather than backfilling id_pc_antigo, because the real id is always unique and populated.

The test fixtures have to stop faking the column, so I drop that UPDATE here and in Dados. That makes the tests exercise rows the way IncluirContaNovo writes them. The search test should expect the row's real id instead of 502. A contabilizacao test should confirm that id_conta_contabilidade stores plano_contas.id. Other callers that still read id_pc_antigo probably need a look.